The stronghold quest detail screen decides whether the huge boss feature is open in several places, and each part of the class checks a different progress flag. Some parts test a stronghold huge boss value, others a yatai level, a guild battle completion flag or a huge boss open value. Boss buttons can therefore be created under one condition but shown, hidden or given handlers under another, and the huge boss log may refresh or count inconsistently. One gate for the huge boss feature across the whole screen is wanted. The page counter and boss HP numbers must also keep landing in their intended score slots.

Right now this part of StrongholdQuestDetail asks Common.GetProgOpenNo((int)eProg.STRONGHOLD_HUGEBOSS) in three places. It decides whether the chance view shows the huge boss button, whether the LOG and HUGEBOSS entries are hidden and disabled on a page change, and whether the continuation and huge boss logic runs further down. The other parts of the same partial class use different flags for the same decision. The set-up code creates BODY9 and BODY10 only under ePROG_OPEN.HUGE_BOSS. The button registration and the refresh after returning from battle use CONST_STRONGHOLD_EVENT.YATAI_LEVEL_19. The network result handling uses PF_GUILD_BATTLE_COMPLETE to choose between the huge boss log count and the ordinary one.

Those flags can open at different times, so one screen can be half in huge boss mode. The set-up comment says the boss button slots keep 0 when they are not created. If this file's gate is open while the creation gate is closed, SetDrawFlag and SetButtonEnable run on an unset slot. The reverse case leaves buttons created and positioned that no code here ever shows or hides. A log can also be fetched as huge boss info while its count is read as the ordinary log, or the other way round.

I want every check to go through one named value, Common.PROG_OPEN_BIG_BOSS. GetProgOpenNo already lives on Common, and the other parts reach it as nsCommon.Common, so a constant next to it is the natural home. I could instead pick one of the existing flags, say the yatai level, and copy it everywhere. That would hide the meaning behind an unrelated progression name and leave the next reader to guess whether the flag was deliberate. A local helper on this class would also work, but a shared constant lets all the partial files read the same way. I still need to confirm which underlying progress value the constant should map to, because that choice sets when players first see the feature.

While editing this file I also line up the score indices. The page counter and boss HP numbers index mScoreList through eScoreList.PAGE_NOW, PAGE_MAX, STM_HP_NOW and STM_HP_MAX. These should use the enum that actually describes the score list the set-up code builds: eScore.SC_QUEST_CURRENT, SC_QUEST_MAX, SC_HP and SC_HP_MAX. I have to check the ordinals against how mScoreList is filled, or the numbers land in the wrong boxes. The HP values appear in two spots, the story boss info path and the chance battle path, and both need the same indices. The using directives for nsnetHelpParam and nsSound look unused here, so I drop them after checking nothing in this file still needs them.

Other parts of the class move together with this one. The set-up file's creation and positioning gate, the button registration and refresh gate, and the network result handlers all switch to the same constant. Those files also rely on the UI sequence values and the eTab values, which probably need to exist in the enum declarations, so I'll check that those enums define everything the other parts refer to.

A test should set the big boss flag closed and confirm that the boss buttons are never created, registered or toggled, and that the ordinary log path and count are used. With the flag open, it should confirm that the buttons are created, positioned, registered and hidden or shown consistently across a page change, and that the huge boss log count and refresh are chosen. It should also check that the current and maximum page numbers and the current and initial boss HP appear in the right score fields.